The cell alignment enums are being renamed across the table library. Cells now expose `HorizontalAlignment` and `VerticalAlignment` properties typed as `HorizontalAlignment` and `VerticalAlignment` instead of the old `Cell…` names. The horizontal and vertical alignment commands still use the old types, so they no longer match the cells they change. Callers need to create these commands with the new alignment types. Executing and undoing them must work exactly as before: set the alignment on every affected cell, then restore each cell's value as it was when the command was created.

Right now `HorizontalAlignmentCommand` stores its target alignment in a readonly field typed `CellHorizontalAlignment`. The public `Create` factory and the private constructor take that same type. `VerticalAlignmentCommand` does the same with `CellVerticalAlignment`. Each command keeps a list of `CellValue` entries, one per cell, holding the alignment to restore. On undo, it looks up each main cell again and casts `preserved.Value` back to the old enum type before assigning it to the cell's alignment property.

The cell class now declares those properties as `HorizontalAlignment` and `VerticalAlignment`, and it defaults and compares against those types. This file therefore has to follow. Every place that names the old enum has to switch to the new one: both fields, both `Create` signatures, both constructors, and both undo casts. I won't add a conversion layer or keep the old enum names as aliases. That would leave two distinct enum types for one concept, and the rest of the rename is heading toward a single naming scheme, like `Sides` becoming `Direction` elsewhere.

The undo cast needs the most care. `preserved.Value` is probably stored as an object, so the cast is an unboxing. Unboxing to an enum only works if the boxed value's type is compatible. The values are captured from the cell's own alignment property, which now returns the new type, so capture and restore stay consistent. A mismatch would surface as an exception inside the undo's try/catch rather than as a compile error, though, so I want the capture side to agree. Undo semantics stay the same. As the existing comment notes, undo writes back the value captured at construction, not the value seen before the last execute.

The new type names equal the property names on the cell, as in `HorizontalAlignment HorizontalAlignment`. C# resolves that fine at the declaration and in the cell code. Inside the command classes there is probably no member named `HorizontalAlignment` or `VerticalAlignment` that could shadow the type, but I'll check. I also still need to look at the using directives in this file and its callers. A framework type with the same short name, such as a UI `HorizontalAlignment`, could make the reference ambiguous if its namespace is imported. Every caller of the two `Create` methods has to pass the new enum values, so those call sites need updating in the same pass.

Tests should do the following for both commands:
- Create the command on a table whose cells have mixed alignments.
- Execute it and check that every main cell has the new alignment.
- Undo it and check that each cell gets back its original value of the new enum type, with no failure in the cast.

A merged area is worth including, since undo goes through `GetMainCell`. A check that `Create` accepts each member of the new enums, such as `left` and `top`, confirms the public signature callers now depend on.